HeroItemCell is hard to read because its local variable names do not say what they hold. The stat text is built in `tmp`, random picks from the carried items are called `potentialDrags`, equipment pieces are `potentialDrag`, neighbour offsets are `firms`, and a random spell id is `magic`, which looks like a spell object. After an item is deleted, the code also searches the scene for the title menu scroll view again, although the cell already holds a reference to its scroll view. I want names that match what the values are and the scroll view reference reused, with no change to how items behave.

The cell builds the menu dialog text for an equipment item by adding a "label : value" line for each nonzero stat to a string called `tmp`, then passes it to `scroll.dialog.SetText` together with the localized name. In the use-item branches, ids 4 and 24 take `hero.GetItems()` into `potentialDrags`, pick an index `tmp` with `Random.Range(0, Count)`, delete that item, and add item 48 or 50 from `GameData`. Id 23 loops over `hero.GetEquipment()` with the loop variable `potentialDrag` and raises each nonzero stat by 0 or 1. Id 18 walks the array `firms` of eight neighbour offsets around the hero's move target. The random-spell branches store an int in `magic` and compare it with `m.magic_id`. None of these names describes its value. `potentialDrags` and `firms` are unclear, and `magic` next to the loop variable `m` reads like a spell object when it is only an id.

The fix is renaming, so I pick names from what each value is. The stat text becomes `stats`. The carried-item list and the random index become `items` and `index`. The equipment list and its loop variable become `pieces` and `piece`. The offsets become `offsets`, and the spell id becomes `magicId` so it is clearly the same kind of value as `m.magic_id`. The `tmp` in the dialog block and the one in the item branches live in separate scopes, so renaming them apart causes no clash. I still need to make sure that `items`, `index` and `pieces` do not shadow a field or an outer local inside the long use-item method. C# rejects a local that hides an enclosing local in the same method, so the compiler will catch a clash with an outer local but not one with a field, and I will check the surrounding scope before I build.

The other change is in the delete-confirm path. After `hero.DeleteItem(model)`, the code calls `FindObjectOfType<TitleMenuScrollView>()` into a local `_scroll` and calls `ShowItems(true)` on it. The cell already uses a `scroll` member for the dialog. Reusing it removes a scene search and a local whose underscore name looks like a field. This only keeps behaviour the same if `scroll` is the same `TitleMenuScrollView` the lookup would return, and if its type exposes `ShowItems(bool)`. I will confirm the declared type of `scroll` and how it is assigned. If it can be null at that point, or can point to a different view than the one in the scene, I should keep the lookup instead. Probably there is a single scroll view in the scene and the cell's reference points at it, but that is the thing to check.

I am deliberately not folding the six near-identical stat lines into a helper or a loop over a table, and not merging the id 4 and id 24 branches, even though the repetition suggests both. The purpose here is readability through naming with the exact same control flow. Restructuring would widen what reviewers have to check and could change the order of stat lines or of `Random.Range` calls.

Because the logic is unchanged, the edge cases stay where they were. Zero stats are skipped in the text, ids 23 and 24 behave the same, and the rounding of grid positions in id 18 is untouched. The comments near these branches already describe the behaviour, and they do not mention the old names, so they need no edits.

A test should show that nothing observable moves. The dialog text for an item with attack 3 and speed 1 should still be exactly two lines in stat order. Confirming a delete should still remove the item and refresh the list through `ShowItems(true)` on the visible scroll view. Ids 4 and 24 should still replace one carried item with item 48 or 50. Id 23 should raise only nonzero stats, each by 0 or 1. The spell ids picked for the random-spell branches should stay within 9 to 12 and 1 to 4.